Every mouse-down on the customer grid currently hit-tests the click and scans the visible columns for the first one by display order, even on Windows, where that result is discarded. Only Mono needs it. Windows clicks shouldn't pay that cost, and Mono behaviour must stay the same.

Right now OnMouseDown always calls HitTest(e.X, e.Y) and builds a LINQ query over Columns to find the first visible column by DisplayIndex. Only after that does it check Type.GetType("Mono.Runtime") and the hit type. On Windows the runtime check fails, so the hit test and the column scan are wasted work on every click anywhere in the grid. On Mono the column scan is also wasted for every click outside a row header.

The plan is to check for Mono first and, when it isn't present, use HitTestInfo.Nowhere instead of hit-testing. The column scan then runs only inside the RowHeader branch. Nowhere's type should not be RowHeader, so Windows skips the block on its own and I avoid a separate flag or an early return before base.OnMouseDown, which must still run in every case. The first == null guard stays, so a grid with no visible columns still does nothing. A test should check that on Mono a row-header click still makes the row's first visible cell current, and that on Windows the current cell is left unchanged.